Three database admin operations misbehave. Setting an FMC gateway whose FmcUser is not filled in fails instead of storing the gateway. A do-not-disturb forwarding that also has the external flag on does not end up stored as "dnd" on both the internal and external side; the external number probably overrides it. And "custom -s confMember" with no PIN argument does not list the conference members with their room's memberPin. Each should just work: gateways save without a user, DND forwardings read as "dnd|dnd", and the unfiltered member listing shows the joined rows.

On the gateway insert path, after a successful insert the code sets a_fmcGwData.FmcUser.changed = true. A comment there even says FmcUser must be set before the call. So a gateway sent with FmcUser null throws a null reference after the row is already written. The UPDATE path marks the gateway itself as changed. The consistent fix is to set a_fmcGwData.changed on insert too, rather than adding a null guard or creating an empty FmcUser. The flag describes the gateway record. I still need to check whether anything reads FmcUser.changed after an insert and now needs to look at the gateway flag instead.

In the forwarding writer, the DND branch sets externalNr to "dnd". The campon check right after it is a separate if, not an else-if. The chain that starts there probably ends in a fallback that uses numberExt. So a DND entry with externOn gets its "dnd" replaced by the external number. Making the campon test an else if keeps DND first and stops the chain from running for it. Immediate and unavailable forwardings do not enter the DND branch, so they should behave as before.

For "custom -s confMember", the join condition confMember.cr_id = confRoom.id was injected only when a PIN argument was present. With no argument the WHERE clause becomes "confRoom.memberPin = ''" with no join. That matches nothing useful, or at best an unjoined cross product. The join belongs in the query unconditionally, and only the memberPin filter should depend on customTargetArg. I'll keep building the format string that way, so the escaped argument is only used when it is non-empty.

The tests should check three things. First, a gateway with FmcUser null returns "+OK", and its globalExtension of 999 is readable from fmcGwData. Second, a DND forwarding flagged internOn | externOn with an external number stores "dnd|dnd", next to the existing immediate and unavailable cases. Third, "custom -s confMember" with no argument prints "meetingId/memberPin:2222". The existing confMember case with a PIN argument must keep passing.